Today the age-gate/terms-of-service requirement on the meta map can only be toggled remotely through a single A/B test setting that switches both COPPA and ToS on or off together. We need to run experiments that turn on only the terms-of-service dialog, or only the COPPA age gate, each from its own A/B test key. Separately, the map node and crew gate sorting comparers never return zero for equal level indices, which breaks the comparison contract; they should compare correctly.

The A/B test handler in MetaMapManager currently has one case that reads a boolean and sets ageGateSettings to either COPPAandToS or None. AgeGateTOSDialog.AgeGateRequirement already has ToSOnly and COPPAOnly values, but nothing drives them from experiments. I'll add two more cases to the same switch, keyed on ABTestToSSettingKey and ABTestAgeGateSettingKey (their declarations and registration as testable keys still need a look). Each parses the value with ABTestManager.TryConvertValueAbsolute and only overwrites ageGateSettings when the conversion succeeds and the value is true. A false value leaves the setting untouched rather than forcing None, so one experiment being off doesn't cancel another that turned something on. The edge case is ordering: if several keys arrive true, the last one processed wins, so testers should avoid overlapping these experiments or we accept last-write semantics.

While here, SortMapNodeByLevelIndex and SortCrewGateByLevelIndex use a ternary that returns 1 when indices are equal, so compare(a,a) is nonzero and the comparer is inconsistent, which List.Sort can complain about or order unpredictably. Switching to int.CompareTo fixes that without changing order for distinct indices. Tests should pin down that each new key true yields ToSOnly or COPPAOnly, false leaves the prior value, unparseable values are ignored, and the comparers return zero for equal indices.